Several shutter and slide-scanner classes refer to the synchronous command-set mode by different names: SyncWaitBusy, Synchron, mtbCmdSetSync and CMDSYNCHRONOUS. These should all use the single name MTBCmdSetModes.Synchronous, so that the mode enum is consistent across controls and the code compiles against one definition.

In this shutter class the constructor advertises EXPOSE with MTBCmdSetModes.SyncWaitBusy. The comment says it is offered as SyncWaitBusy only. The expose path then tests whether the caller's mode has the SyncWaitBusy bit set. If it does, the wait (for example 50 ms, which is 500,000 ticks of 100 ns) runs on the calling thread. Other controls spell the same mode as Synchron, mtbCmdSetSync or CMDSYNCHRONOUS. I am moving every one of them to Synchronous so there is one enum member to rely on. Here that means changing the advertised mode and the bit test together. If only one of them changes, a caller that passes the advertised mode could fall through to the other branch.

The comment that still says SyncWaitBusy should probably be updated too. The remaining old names elsewhere in the project still need a search. A test should pass Synchronous to Expose and confirm that the call blocks on the caller's thread.